The map tool's grid is too short for high stages. Stages above 710 stack up to 105 rows, but the grid has only 20. Bricks stored for the topmost row are also never drawn. Every stage, up to stage 1000, should load and display completely.

CreateNewMap walks the brick dictionary with i running from 0 while i < m_heightcnt, skipping any key that is missing. The test cells are named Brick_line1_… through Brick_line105_…, so row keys are probably 1-based. If so, the top row's key equals m_heightcnt and the loop never reaches it, so those bricks silently vanish. Making the bound inclusive, i <= m_heightcnt, fixes this without renumbering anything. Key 0 stays in range, but the ContainsKey check skips it harmlessly if nothing is stored there. I'll also correct the doc comment to match.

Separately, the scene sets m_heightcnt to 20. The stage generator stacks up to 26 groups of 4 rows plus one, so the scene needs 105. The tests must follow. The grid count becomes 15 × 105, and an undo case should place a brick on Brick_line105 to pin down the top row. Loading stage 1000 and clicking every sample covers the tallest layout, because a click throws if a placed cell is missing.